The DO_CHANGE_DISTANCE_OR_TIME error message in the positioning speed calculation shows a wrong travel distance when the converted distance is larger than Int32 can hold. For example, 10000 ms reaching 250000 mm is 2500000000 in 0.1 um units. The message should show the full value so that the advice it gives is correct.

Today the DO_CHANGE_DISTANCE_OR_TIME case casts ChangeDistance(m_dwDistance) to int before it passes it to m_lpUnitData.GetDWORDValueStr. That method takes an int and divides it by GetAddrScale before formatting. The comment above the case even warns that the value must fit in Int32. Long operating times or large distances break that assumption. A value like 2500000000 then wraps to a negative or unrelated number, and the user is told to set a nonsense distance.

I will widen the conversion rather than clamp it. Clamping would still show a wrong limit. I will change the cast to long and change the GetDWORDValueStr parameter to long in the unit data class. The division and FormatValue call inside it should probably still work, but I need to check how FormatValue and other callers of GetDWORDValueStr handle a long. Existing int callers widen implicitly. I will also drop the Int32 warning from the comment. A test should pin the over-Int32 case: CalcError(1, 100, 100, 10000, 300000) should produce a message with 10955 ms and 250000000.0 um. The existing 25000.0 um case should stay unchanged.